When the enclosing-function helper in Kiln.Analyzers is given a lambda, local function or method node itself, it returns the function around it instead of that node. Thread classification then judges the wrong function. Asking about a function should return that function.

Today EnclosingFunction starts its walk at node.Parent. A syntax node is not its own parent, so when the caller passes an AnonymousFunctionExpressionSyntax, a LocalFunctionStatementSyntax or a BaseMethodDeclarationSyntax, the loop skips it and stops at the next enclosing function, or returns null. The existing comment already says that Ancestors() would skip the very function being asked about, yet starting from Parent has exactly that effect. I will start the loop at node itself and reword the comment to match. I considered using AncestorsAndSelf(), but keeping the plain loop is the smaller change.

Edge cases: a node nested inside a function body still walks up to the nearest function, so its result does not change. A node that sits outside any function still returns null. Callers that relied on getting the outer function for a lambda probably need a look. A test should check that a lambda node returns itself and that an expression inside the lambda also returns that lambda.